Running a batch export on a parser instance leaves it stuck in batch mode. Any later single export on that same instance still writes batch headers and batch BtchBookg values. A single export should produce plain single-export XML no matter what ran before on that instance.

Today `mbSammel` is set by `GenerateXMLSammel` and nothing ever clears it. Once a batch export has run, every later `GenerateXML` call on the same instance still sees the flag as true. That call then emits batch headers and batch BtchBookg values. `mbIPZ` is instance state of the same kind and is probably set along a similar path, so it can leak the same way. I want `GenerateXML` to start each run from a clean state by setting both flags to false before it does anything else. I prefer this to resetting at the end of `GenerateXMLSammel`, because a reset there is skipped if that method throws part-way through. I also update the field's doc comment so it describes the new behaviour.

One thing I still need to check is whether `GenerateXMLSammel` (or an IPZ path) sets these flags and then calls `GenerateXML` internally. If it does, the early reset would silently switch batch output back to single output, and the flags would have to be applied after the reset instead. A test should run a batch export and then a single export on one instance, and assert that the second output has no batch header and no batch BtchBookg. It should also confirm that a batch export still produces its batch elements.